On the codes and dates screen, a dictionary file path typed into one of the code dictionary boxes (location, specimen type, organism or antibiotic) is not picked up when the user leaves the box. The configuration keeps no dictionary file name or folder, so the dictionary the user chose is lost. Leaving the box should record that file's name and folder straight away. The screen should also keep showing the saved format's codes, and OK should still keep the chosen date format and result codes, so one run through the screen leaves a complete configuration.

In the leave handler for the dictionary boxes, `workingDictionaryPath`, `filePath` and `fileName` all start as empty strings. `modDatabaseRoutines.ExtractFileNamePath` is then called on that empty path. Nothing reads the box the user just typed in, so the split that follows, and the `switch (index)` that stores the result, only ever gets empty text. That is why the dictionary name and folder never reach `Globals.BaclinkConfig`.

The fix is to fill `workingDictionaryPath` from the right box before the extract call. The handler already takes an `index`, and a small array of the four boxes (`CodeDict_LocationTextBox`, `CodeDict_SpecimenTypeTextBox`, `CodeDict_OrganismTextBox`, `CodeDict_AntibioticTextBox`) picks the text in one line. I could read the text inside each `switch` branch instead, but that repeats the lookup four times. I would then still need the path before the shared extract call, so the array is simpler. The order has to match the indices, with organism at 2, to go with `TxtCodeDictionary_2_Leave`. An empty box probably gives the same empty result as today. An index above 3 would throw, which probably never happens if only four boxes are wired up; I want to check that. `Globals.ApplicationPath` is still written back after the call, unchanged.

The test saves a format with male codes "H,HOMME" and opens the codes form from the main screen. It checks that the male box shows those codes. It then puts a path in a temporary folder into the organism box, calls the leave handler, and checks at once that `OrganismDictionary.DictFileName` is "orgs.txt". Next it sets a specimen date format and resistant codes and clicks OK. Afterwards it asserts the date format in both `BaclinkConfig.SpecimenDate` and the specimen date import field, the resistant codes, and that `DictFilePath` equals the folder.